On the farm screen, dragging the ground moves the camera, but there is no reliable way for a player to zoom. On desktop the scroll wheel should zoom the camera in and out, and on touch devices a two-finger pinch over the ground should do the same. This should work only during normal play, not while another input mode is active, and it should be covered by a headless test.

The ground handler today implements pointer down, pointer up and the drag interfaces. A tap raises TerrainClicked and a drag pans the camera. Its summary says the camera also listens for zoom, but scrolling on desktop does nothing useful, and I can't find anything turning two touches into a zoom. The handler already has OnZoomStarted, OnZoom and OnZoomFinished hooks the camera probably consumes, so I'll drive those rather than add a second path in the camera. Pinch and wheel aren't delivered by the EventSystem drag interfaces I implement, so I'll poll Input in Update. I'll skip it when Mode isn't InputMode.Normal.

For a pinch I record the starting distance between touch 0 and touch 1 and raise OnZoomStarted once. Each frame I pass the ratio of the current distance to that start. When the touch count drops below two, I reset the start to zero and raise OnZoomFinished. The guard that the start is above zero keeps the division safe, although two touches at exactly the same spot would still give a zero start and I'll watch for that. The scroll wheel becomes a single started/zoom/finished burst, using 1 + scroll × 0.1 as the factor. A test should set a positive scroll delta through the headless player and assert that the camera's ZoomFactor goes down.